The context states manager's bind methods name their parameters inconsistently. The slot is called textureSlotIndex for pixel shader resources, samplerSlotIndex for samplers and slotIndex for constant buffers. The boolean on the constant-buffer setters is called constantChanged, which does not say what it makes the manager do.

Shader code uses named arguments, and new effects and shaders are being written against this API. The names should be uniform and self-explanatory: every slot parameter should be called simply "slot", and the boolean should say that it forces the buffer to be rebound even when the same buffer is already bound there.

DirectionalLightShader must keep compiling and behaving exactly as now.

DirectionalLightShader binds through _contextStatesManager in three places. The textured branch binds the diffuse texture to pixel shader slot 0 and a sampler to sampler slot 0. The sampler comes from the material's SamplerStates when that array is non-null and non-empty, and otherwise from CommonStates.WrapSampler. ApplyVertexShaderConstants and ApplyPixelShaderConstants bind the camera buffer to slot 0 and the directional lights buffer to slot 1 with the flag false, and only when the constants must be reapplied. They bind the per-object buffer to slot 2 with the flag true whenever the material data changed or the constants are reapplied. Every one of these calls passes named arguments, so renaming the manager's parameters breaks this file at compile time even though nothing else about the calls changes.

The cause is the manager's signatures. Each method grew its own parameter name for the same idea, a binding slot. The constant-buffer boolean was named after the caller's situation ("the constant changed") rather than after what the manager does with it. As I read it, the flag probably makes the manager rebind the buffer even when its cache says that buffer is already in that slot. The cache compares the buffer object, not its contents, so after the per-object data is rewritten the cache alone would skip the bind. I should confirm that in the manager before settling on the name forceOverrideExistingBuffer. The renamed flag states that intent directly, and "slot" everywhere makes the shader-resource, sampler and constant-buffer calls read the same way. That matters for the new effects such as SuperShader, PixelEffect and XRayEffect, which use the same binding pattern.

I could switch the calls here to positional arguments and avoid depending on names at all. But the bare true and false on the constant-buffer calls would then be unreadable, and named arguments are the convention this file already follows. I could also keep the old names as overloads or add obsolete aliases, but two signatures that differ only in parameter names cannot both be declared in C#, and aliases would add noise. A straight rename with matching call sites is cleaner.

The edge cases are about preserving values exactly. Slots must stay 0, 1 and 2 for the constant buffers and 0 for the texture and sampler. The false/true pattern must stay the same: the per-frame buffers are not forced, and the per-object buffer is forced. Flipping the per-object flag by mistake would leave stale material constants bound when several objects share the buffer. Beyond this file, every other caller of SetPixelShaderResource, SetSamplerState, SetVertexShaderConstantBuffer and SetPixelShaderConstantBuffer that uses named arguments needs the same update, and the compiler will find them. The XML docs on the manager's parameters should describe the new names.

No behaviour should change, so a test should pin down what the calls do rather than their names. Render two objects with different materials through DirectionalLightShader in one frame and check that each gets its own diffuse color. This proves the per-object buffer is still forcibly rebound. Also check that a textured material still samples from slot 0 with WrapSampler when no sampler states are given.